Every small dialog in the program repeats the same block of setup: main icon and font, fixed border, no minimize or maximize box, hidden from the taskbar, centered on its owner, auto-sizing, padded. Those copies can drift apart. The look should be defined in one place so all dialogs stay consistent.

Right now each dialog sets the look itself. That covers the message box builder in MessageDialogs, FilterDialog, ExportDialog, RenameDialog, and the two dialogs named fk and hn, whose names are unclear. Each one calls MainForm.ApplyMainIconAndFont and then assigns the same eight form properties. Some write the box flags as one chained assignment and some write them line by line. Most use a padding of 8, but the message dialog uses 10. Nothing ties these copies together, so a change in one would quietly miss the others.

I want one static helper that takes the form and applies all of this. Padding is the only real difference, so I'll make it a parameter that defaults to 8, and the message dialog will pass 10. That keeps each dialog's current look the same.

A base Form class is the other option, but the message dialog builds a plain Form inside a using block, so a helper fits every caller. Titles stay where they are in each dialog. A test should check that the message dialog keeps its padding of 10 and the others keep 8.